The chat history handler in this form is hard to read. It is called bridgeWebBrowser_DocumentCompleted_1, which is designer boilerplate and says nothing about its job. Its locals, lst and el, say nothing either. Please rename the handler and its variables so the code states that it collects chat messages from the loaded page and fills the history box. The behaviour must stay exactly the same. This is part of a wider naming cleanup across the forms.

Once the page at MessageURL finishes loading, the handler checks that bridgeWebBrowser.ReadyState is Complete. It then walks every div in the body. Each div whose InnerHtml contains "转发" has its InnerText added to a list with that text stripped out, and a div that throws is skipped. The list is reversed, and each entry is appended to historyRichTextBox followed by "\r\n". The logic works. The names are the only problem. The "_1" suffix is what the designer adds when a handler name clashes, and lst and el force a reader to rebuild the intent from the body.

I plan to rename the handler to bridgeWebBrowser_ChatDocumentCompleted, lst to messages and el to div. The handler is wired by hand where the Url is set, so that subscription has to use the new name too. I also need to check the designer file for any second reference to the old name, since a leftover one would stop the build. I'm not restructuring anything, such as pulling the message extraction into its own method, because that would mix a behaviour risk into what should be a pure rename. The other forms are getting the same kind of local renames.

No edge case changes. The empty-text early return, the swallowed exceptions and the reverse ordering all stay as they are. A test should load a page containing several divs marked with "转发" and confirm that the history box gets the same reversed, stripped text as before.